A juice glass served right after it fills, or while it is still sliding to the serving spot, ends up in the wrong place or out of step with its refill. It should return to its starting position and refill normally, so that fast taps don't break the juice station.

When the player serves a ready glass, either serving branch clears juiceReadyForServe, switches the sprite to EmptyGlass, shows timerParent and starts a new JuiceTimer coroutine. Nothing stops the JuiceTimer that filled the glass, and nothing stops the iTween on the glass. That old coroutine probably still has its post-fill steps to run, such as moving the glass to the serving spot. So a tap in the few frames after filling, or during the move, leaves an old coroutine and an old tween running next to the new timer. The glass can end up stranded away from InitialPosition, or a second timer can interfere with the refill.

In both serving branches, before restarting, I stop the JuiceTimer coroutine by name and call iTween.Stop on the gameObject. Stopping by name works because JuiceTimer is already started with its string name. A tween that is halted partway might leave the glass short of InitialPosition, so I still need to check that the restarted timer puts it back. The test should serve the glass one frame after it fills and again ten frames after. Each time it should check that the coins reach 7, that the glass is at InitialPosition 0.5s later, and that juiceReadyForServe is true again after about 6.4s.